When the company logo fails to download, for example because there is no connection or the server returns an error, the error is rethrown from the completion handler and can crash the app. A failed download should instead be recorded and leave the current picture unchanged, the same as a logo that is not found.

Right now the RunWorkerCompleted handler on downloadPictureBackgroundWorker checks e.Error and rethrows e.Error.GetBaseException(). The handler runs after the background work completes, so nothing in this code catches the rethrown exception. It probably surfaces as an unhandled exception. A network hiccup while fetching a logo shouldn't take down the layout. The handler already treats a cancelled or null result by leaving the picture alone, so a failed download should follow the same path.

I'll replace the throw with a call to Logger.LogWarning, passing a short message and e.Error, and then return early. Logging the whole e.Error rather than its base exception keeps the full chain for diagnosis. It's worth checking that Logger.LogWarning accepts an exception argument in this form. A test should force DownloadData to throw and then assert two things: no exception escapes, and the existing picture stays as it was.